The updater window can be closed with the title-bar X while it is replacing files. That cuts the install short and can leave the launcher half-updated. Closing should be refused during that window, and keep working as it does now at every other time.

Right now the FormClosing handler on UpdateForm always calls stop.Cancel(). Unless done is already set, it also restarts WelmeVo with the update skipped. Cancel is wired to Close(), and Run turns the Cancel button off while it installs. The title-bar close ignores that, though, so the same cancellation can still fire in the middle of replacing files. That is the gap.

The state I need already exists. If cancel.Enabled is false and done is still false, files are being replaced. In that case I set e.Cancel and return before anything is cancelled or restarted. I'd rather check that state than add a separate installing flag, because one state then drives both the button and the close. After Finish sets done, or after Run turns Cancel back on, closing behaves as before. The comment needs rewording to match. A test on a UI thread should create a handle, disable the Cancel button, call Close, and check that the form is not disposed.